Forms that use the shared proportional resize helper lay out badly once controls sit inside containers. On the sales statistics list (销售管理 › 销售统计), the grouping options and the search button in the top panel drift out of it when the window is resized. They get pushed below or beside the panel and end up hidden or unclickable. Controls should keep their place relative to the container they actually live in, so that a fixed-height docked panel keeps its contents. Scaling with the form should only apply where the container itself grows.

Right now setFormResize walks the whole control tree and records every control's Bounds, plus a single value: the form's ClientSize at that moment. In b_Resize, one pair of factors x and y is worked out from the form's new client size against that stored size. Every undocked control, however deeply nested, is then moved by both factors and widened by x, and its height stays as it was. Docked controls are skipped.

That single pair of factors is the cause. Take the top panel ptop on list_xstj, which is probably docked and so keeps a fixed height. It doesn't grow when the form gets taller. Its children still have their Y multiplied by the form's height ratio and their X by the form's width ratio, so checkboxes like fackhz, fasphz, fawldwhz, fdjlx and the button btnsmlsearch slide past the panel's bottom edge. A control's Bounds are in its parent's coordinates, so the factor that matters is how much that parent's client area changed, not how much the form changed.

So I'll record a client size for every container during the recursive walk, the form included. Each record call stores parent.ClientSize before descending, and the sizes table keeps a dictionary from control to Size instead of one boxed Size. In b_Resize, each control looks up its own Parent's stored size and computes x and y from that parent's current ClientSize. Children of a fixed-height panel then get a y of 1 and stay inside it. Children of a container that stretches with the form still scale as before. I considered scaling nested controls by their parent's new bounds versus its recorded bounds. Comparing client sizes is simpler and matches the coordinate space of Bounds directly. The loop order matters here: the outer dictionary follows tree order, so a parent is repositioned before its children read its ClientSize.

Edge cases. The form's own zero client size still returns early, which covers minimising. Per control, I skip it if it is docked, has no Parent, or has a parent with no recorded size. That happens with controls reparented after setFormResize. I also skip a control whose recorded parent size has a zero width or height, which avoids dividing by zero. Heights still don't scale, as today. Any other forms calling setFormResize get the new behaviour too, which is probably what they want, but they may need a quick look.

A test should open the sales statistics list and check that each of those grouping controls and the search button lies within ptop's ClientRectangle. The existing aggregation assertions stay, so the test shows that grouping is chosen in the panel and the sums still come out.